The public methods of the cluster-module VM members stub (Add, Remove, Get and their Async forms) declare return types under the com.evteto prefix. The stub itself lives in the evteto namespace, and its documented errors and invocation config already use evteto names. Callers therefore see mixed type names in one API, and code written against the evteto types does not line up with what these methods declare. The return types of every one of these public methods should be named from the evteto namespace, for both the blocking and the Task-returning overloads, so the stub's surface is consistent.

The stub sits in namespace evteto.vcenter.cluster.modules.vm and has three operations: Add, Remove and Get. Each operation has four public overloads. A short blocking form passes null progress and null config to a full blocking form, and a short async form does the same for a full async form. Add and Remove return MembersTypes.Status, and Get returns MembersTypes.GetResult. Every one of these signatures spells the type as com.evteto.vcenter.cluster.modules.vm.MembersTypes, either directly or as the argument of System.Threading.Tasks.Task. That leaves twelve declarations that disagree with the namespace the class is in and with the rest of its signatures. The doc comments name evteto.vapi.bindings.error.NotFound, and the config parameter is evteto.vapi.bindings.client.InvocationConfig.

The cause is plain inconsistency in how the return types are written. Callers who hold or expect evteto types see com.evteto in the public surface. If the members interface this stub implements declares its methods with the evteto types, the stub's declarations also have to match it, which is probably part of why this matters. I still need to look at that interface to confirm it.

I only intend to rename the return types in the public signatures, all twelve, and leave the bodies alone. The bodies still call base.InvokeMethod with com.evteto.vcenter.cluster.modules.vm.MembersTypes.Status or GetResult as the type argument. They also build StructValueBuilder over com.evteto.vcenter.cluster.modules.vm.MembersDefinitions. The code suggests two other approaches: rewrite those body references at the same time, or add a using alias so the long names disappear. I want to keep this pass to the surface callers see. An alias would hide the question of which type is meant instead of settling it. Before I rely on the narrower change, I have to check that the com.evteto type in each InvokeMethod call resolves to the same type as the newly declared evteto return type, or at least converts to it. If it does not, the bodies have to move too, or the methods will not compile.

The edge cases are the generic async forms and overload matching. Task<T> is invariant, so the async full overload must produce exactly Task<evteto...Status> or Task<evteto...GetResult>. I need to check what the async bodies, which I am not touching here, hand back from the invocation. The short overloads only forward to the long ones, so their return types must match the long forms exactly or the forwarding call breaks.

Alongside this, other stubs in the appliance area are switching System.Threading.Tasks.Task and System.Action to global::System, which protects against an evteto-level System namespace shadowing the framework one. This file keeps plain System.String, System.Action and System.Threading.Tasks.Task. I should check whether that shadowing can occur under evteto.vcenter.cluster.modules.vm, and if it can, qualify these the same way. The other generated member stubs in the vcenter cluster area probably carry the same com.evteto return types and should be brought in line too.

A test should use reflection over every public Add, Remove and Get overload and their Async twins. It should assert that each return type, and for async methods the Task's type argument, is declared in the evteto.vcenter.cluster.modules.vm namespace. A compile-level test assigning each result to an evteto-typed variable would pin the same thing from the caller's side. A round trip through a mocked invocation would show that the value the body gets from InvokeMethod still reaches the caller correctly under the new declared type.